Several user controls in the export wizard have misleading member names that came from copying other screens. In UCDadosExportacao, the label that reads "Sistema" is named as if it showed a quantity, and the Load handler carries the name of a different control. The same copy-paste naming appears elsewhere. For example, UCGeraPlanilha has a "Destino da planilha" label also named for a quantity, and another screen has an "Encerrar" button named after opening a file location. Rename these so each name says what the control does. The UI and behavior must stay exactly as they are.

In the designer code for UCDadosExportacao, the label whose Text is "Sistema" sits at (24, 27) next to cbSistema, yet it is declared, constructed, configured and added to Controls as lblQuantidade. The control's Load event is wired to UCExportacao_Load, but the class is named UCDadosExportacao. Neither name is wrong at runtime. Both send readers the wrong way, though. A search for "Quantidade" finds labels that have nothing to do with quantities, and the Load handler name hides which control it belongs to. The probable cause is that these screens were built by copying earlier ones without renaming.

I want the field to be lblSistema, matching the existing cbSistema and the label's own text. I want the handler to be UCDadosExportacao_Load, following the usual ClassName_Load convention. I could leave the code alone and add comments, but comments don't help with search, and the designer would keep rewriting the misleading name. So a plain rename is better. I also keep every other property as it is: Font, ForeColor, Location, Margin, Size, TabIndex 56 and Text. Only the Name string changes, to "lblSistema", so the designer stays consistent with the field.

The rename touches several places that must stay in sync. In the designer file, that means the construction line, the comment header for the control's block, each property assignment, the Controls.Add call, the field declaration, and the Load event subscription. The code-behind file defines the handler, so its method must be renamed to UCDadosExportacao_Load at the same time, or the build breaks. While I'm in AtualizaComponentes, I'll change the local ComponentesAtivados to camelCase componentesAtivados. That method only sets lblSelecionados.Text and btnAvancar.Enabled, so the logic stays the same.

The same cleanup applies to the sibling controls. In UCGeraPlanilha, lblQuantidade becomes lblDestinoPlanilha, and UCFiltroExportacao_Load becomes UCGeraPlanilha_Load. The comment there should say EuGestor rather than "mobile", because the condition it explains checks TemplateEnum.EuGestor. I'll also drop the no-op Replace("\\", "\\") on the registry path. It swaps backslashes for backslashes, so removing it leaves the result the same. In the other view, btnAbrirLocalArquivo becomes btnEncerrar and lblCodigoClienteSelecionado becomes lblModulo. I still need to check whether any code outside the designer files refers to the old field names, such as lblQuantidade or btnAbrirLocalArquivo. The .resx files also need a look for entries keyed by the old names, because stale entries could confuse the designer.

There is no behavior to test as such. What matters is that the project compiles and that each designer opens cleanly. Each screen should show its controls in the same places with the same text. The Load handlers must still fire: on UCDadosExportacao, btnAvancar should stay disabled until a module is selected, and the selection count text should still update. A quick smoke run of the export flow through UCGeraPlanilha would confirm that the renamed Load handler still applies the Service/EuGestor check that disables btnGerarPlanilha at first.